The income sub-wizards on page 2 of PIT-37 are told whose income they collect through the shared `Rodzaj` enum. That enum has grown overlapping members for the same idea: `Umowa1`/`Umowa2` here, `ZeStosunkuPracy`, `Maz`, `Przedsiebiorca`/`SpolkaOsobowa` and `domyślnaWartość` elsewhere. Forms that should agree on "taxpayer" versus "spouse" use different values, and the spouse's income list cannot be matched reliably across forms. I want one consistent meaning: taxpayer (first column) is `Rodzaj.Melsarel`, spouse (second column) is `Rodzaj.Malzonek`, and the empty default is `Rodzaj.None`. That way every form and wizard tags income for the same person the same way.

On this page, each income field's click handler builds a sub-wizard for a line of the return. The lines cover employment, commission and specific-task contracts, graduate internships, maternity benefit, copyright income, and pensions. Each sub-wizard gets wrappers around the relevant `_parent.P_xx` properties and a `Rodzaj` value, then registers itself through `SetCurrentSubWizardClass`. First-column handlers pass `Rodzaj.Umowa1` and second-column handlers pass `Rodzaj.Umowa2`. The comment above case "43" says the pairing matters: second-column fields 43, 45, 47 and 49 go with checkboxes 35, 37, 39 and 41, and first-column fields with 34, 36, 38 and 40.

The trouble is that `Rodzaj` means different things in different places. Here it is "contract 1/2". The sibling PIT-37 code uses `ZeStosunkuPracy`. The spouse income question step returns `Rodzaj.Maz`, and the PIT-28 summary checks `Przedsiebiorca` and `SpolkaOsobowa` to decide sw1/sw2, which really are the taxpayer and spouse boxes. The value the wizards care about is always whose income it is, so these members should collapse onto two person-based values. `Melsarel` is the filer and `Malzonek` is the spouse, matching names already used in the models, such as `P_159_MelsarelInne`, `P_159_MalzonekInne` and `MelsarelCheck`. I also want an explicit `None` default, so serialisation can skip writing `P_rodzaj` when nothing is set.

I considered keeping `Umowa1`/`Umowa2` as aliases of the new members. That keeps compile breakage low, but the confusion would stay, and later code could pick either name. A straight rename at every call site is clearer, and the compiler will flag any site I miss once the old members are gone from the enum. The enum definition itself lives elsewhere and changes alongside this.

On this page the mapping is mechanical: every `Umowa1` becomes `Rodzaj.Melsarel` and every `Umowa2` becomes `Rodzaj.Malzonek`. That covers the employment, commission, internship, maternity, copyright and pension sub-wizards, plus the handlers that pass the `P_34` checkbox wrapper. The column comment must name `Rodzaj.Malzonek` for the second column. Some cases are easy to mis-tag. Several handlers further down repeat first-column titles (P_67, P_81, P_83), and two maternity branches both validate through `P_83` but differ in person. I have to keep each branch's current column meaning rather than infer it from the field number. I also want to verify that no code persisted the old names as strings. `P_rodzaj` is written with `ToString()`, so existing saved files holding `Umowa1`, `Maz` and similar values probably need a look when they are read back.

Beyond this file, several other places need the same update. These are the PIT-37 helper that used `ZeStosunkuPracy`, the spouse question step's `Rodzaj` property, the PIT-28-based `P_159_1`, `P_159_2` and `P_161` checks, and the XML writer's default comparison. `P_145_CzyWspolnie` is touched in the same pass because its enum members are being renamed too. The `APit.IIF` call whose type argument is dropped is touched in the same pass as well.

Tests should pin down four things. Opening a first-column field produces a sub-wizard tagged `Melsarel`, and a second-column field produces one tagged `Malzonek`. The spouse question step lists only forms tagged `Malzonek`. `P_159_1` and `P_159_2` respond to PIT-28 attachments tagged with the matching person. A form whose `P_rodzaj` is `None` writes no `P_rodzaj` element, while the other values round-trip under their new names.